The audio manager misbehaves in two cases. A duplicate instance that removes itself as a second singleton throws while being torn down. Requesting a bank swap while an earlier swap is still loading loses track of the banks the first swap set aside, so they are never unloaded. Both should clean up properly.

When a second manager shows up, it destroys itself in Awake before it sets up its category dictionaries. OnDestroy then walks m_Category and indexes m_DicAudioCatSort, which is probably still null, so teardown throws. I'll check for the null dictionary, call base.OnDestroy, and return early. That keeps the base cleanup running. It's simpler than guarding each loop or building the dictionaries before the singleton check, and the existing instance stays as AudioManager.Instance.

For a swap, the current banks are moved into m_DicAudioControllerTransition so they can be unloaded once the new set is ready. Right now that code clears the transition dictionary first. If a second load starts while the first is still pending, whatever the first one set aside is dropped and never unloaded. I'll stop clearing and merge with indexer assignment instead of Add. That also avoids a duplicate-key throw when a bank is already waiting there.

Tests should cover two things. Building a second manager must return null and leave the first as the instance, with no error logs. Two back-to-back non-additive loads must still unload MainBank and end with the expected child count.